The designer descriptions on SimpleBorder's Color, InternalOpposite and Type properties, and on many other chart properties, still use the old EldevexDescription attribute. They should use SfxDescription instead, so that every component resolves its Property-grid descriptions through one consistent attribute.

Today SimpleBorder's Color, InternalOpposite and Type properties are decorated with EldevexDescription and a resource key such as "SimpleBorder.Color". The same pattern appears across ImageBorder, ImageBackground, Curve, Surface, Axis, Title, GlobalAttributes and PersonalizeAttributes. The goal is to swap every one of these for SfxDescription. Doing it file by file keeps the rest of each property's metadata untouched: DefaultValue, NotifyParentProperty, DesignerSerializationVisibility, and the attribute order stay the same. I leave the key strings exactly as they are, because they probably index the same description resources.

The rename has to be complete, or the build breaks wherever the old attribute is no longer defined. It also has to cover files I haven't opened yet, including ones that put several attributes in a single bracket. I still need to check that SfxDescription exists and takes a single string key. A useful test reflects over public properties and asserts that each has a DescriptionAttribute with non-empty text, for example SimpleBorder.Color.